The DirectX diagnostic report comes back empty or cut short. When the TEMP folder's path contains a space, dxdiag gets a broken report path and the report never appears, so the run waits a long time for nothing. Even with a normal path, the report is read as soon as the file exists, often before dxdiag has finished writing it. The full report should be read reliably wherever TEMP lives.

Right now executeDxDiag builds the arguments as "/whql:off /dontskip /t {0}" with the temp file path unquoted. If TEMP contains a space, dxdiag receives the path as two arguments and writes nothing where we look. The loop then polls up to 500 times at 1250 ms, about 625 seconds, until it gives up. The second problem is the exit condition, which is only File.Exists(tempfile). dxdiag creates the report first and writes it afterwards, so the loop can end while the file is still partly written and we read a truncated report. I will quote the path and keep polling until the file exists and process.HasExited is true, with the same 500-iteration cap. I will not block on WaitForExit, because that has no limit. A capped poll keeps the existing worst case. After the loop I dispose the process, and I put the StreamReader in a using block so the file is released even if reading throws, which also lets the deletion that follows succeed.

A test should use a stub dxdiag that requires exactly four arguments, writes the first part of the report, sleeps, and then appends the rest, with TEMP set to a folder whose name has a space. It should assert that both parts appear and that the log is deleted afterwards. Separately, the worker's handler elsewhere should catch any exception and show it, not only InvalidOperationException.